Several UI test classes each carry their own private copy of the same small helpers: finding a ribbon button by its text, double-clicking a grid row, and typing into a grid's open cell. The copies have drifted. One matches a button's text exactly, another by a culture-sensitive prefix, another by an ordinal prefix. So the same test step can behave differently depending on which class it sits in. These helpers should live once, next to the other shared UI test helpers, and behave the same everywhere. The tests' behaviour should stay as it is.

Right now the month tests define their own DoubleClick and Button. DoubleClick sets the grid's FocusedRowHandle, finds the inner DataGridView and calls its non-public OnCellDoubleClick through the local Call helper. Button walks Ribbon.Pages, then Groups, then Items, and takes the first StratumRibbonButton whose text starts with the given string under ordinal comparison. The database tests have a Click that does the same walk with a culture-sensitive StartsWith and clicks right away, plus a Type that sets EditingControl.Text and calls CloseEditor(true). The list tests use Click and Type in the same way. The service tests have a Button that takes a Logbook and needs an exact text match. These are four copies of one idea, each with small differences.

The root cause is that the shared Ui helper class never offered these operations, so each test class wrote its own. I'll add Button(MainForm, string), DoubleClick(StratumGrid, int) and Type(StratumGrid, string) to Ui, since it already owns Find, Press, Answer and ChooseFile. Then I'll delete the private copies. Ui needs usings for System.Reflection, the forms namespace, and the Stratumworx UI and grid namespaces.

For the button lookup I'll settle on an ordinal prefix match. That covers every caller. The month tests rely on a prefix, as with "Add Trip: Acme", "Complete" and "Sort by Date". The list tests pass full labels like "Delete Months (2)", which a prefix also matches. Ordinal avoids culture rules around characters such as the ellipsis in "Quick Trip…". I won't keep a separate exact-match helper. I won't keep a Click wrapper either: callers write Button(...).PerformClick(), and the service tests want the button itself so they can pass it to Dialog or click it later. Taking MainForm rather than Logbook keeps Ui independent of the test's Logbook wrapper, so the service tests pass logbook.Form.

For DoubleClick, the month tests' Call resolves the method on the control's runtime type with exact parameter types. In the shared version I'll look up OnCellDoubleClick directly on typeof(DataGridView). The method is protected, so the lookup needs the NonPublic flag, and a subclass override still runs through the virtual call. Call stays in the month tests because their key and key-press steps still use it.

There are edge cases. With a prefix match, the first matching button in page order wins. A test whose prefix is also the start of another button's text on an earlier page would hit the wrong one. The service tests move from exact to prefix matching, so "Quick Trip…" and "Add Public Holidays" must not be prefixes of some earlier button. That's probably fine but worth a check. The culture-sensitive StartsWith in the database tests becomes ordinal, which only matters for culture-specific characters, and their labels are plain ASCII. Type still assumes an editor is open and throws on a null EditingControl otherwise, as it did before.

Beyond the four test classes I've looked at, I need to check any other test files for more local copies of these helpers. No new test is needed: the existing month, list, database and service tests are the check. They should pass unchanged, especially the month rename test that double-clicks the odometer grid and the client double-click path that refuses "Gym" and "Durban".